The test suite includes a test that launches the built example program through mono and checks its console output. It only passes where mono is installed, the example is already built in the expected sibling folder and the machine's state is right. The suite should stop depending on an external runtime and a separately built executable, so it runs reliably everywhere.

ExampleRunsWithMonoAndSaysWhatItDid finds Example.exe by replacing "tests/Lansavex.Tests" with "examples/Example" in the base directory. That only works with forward-slash separators and this exact layout. It then starts "mono" with stdout and stderr redirected, removes LANSAVEX_DIR from the child's environment, and reads all of stdout before any of stderr, which can hang if the child fills the stderr pipe first. Finally it asserts exit code 0 and three output lines: "Chain check: passed", "IDCODE: 0x362D093" and "LOOP_A -> LOOP_B connected: True". The child probably also picks up whatever licence and configuration the machine has, so the result depends on the host rather than on the code.

I could fix the path handling or skip the test when mono is missing. But a test that quietly skips on most machines proves little, so I am dropping it. With it gone, System.Diagnostics has no use in this file, so that using goes too. I still need to check that chain checking, IDCODE reading and loop connectivity are each covered by in-process tests.